The tests can't reach Round 1 the way a real player does. They jump straight into the round and teleport the player to hard-coded shelf slots, but the player is only free to move once the tutorial starts. Walking, weight and drop behaviour can't be tested that way. Round 1 tests should begin from the tutorial's start and find items by name, not by shelf position.

Today a Round 1 test calls StartAt("HouseScene") and then Round(GameManager.GameState.Round1). Some tests then call StandAt, which moves the player to Scenes.InFront(room, slot) and steps once. That skips the tutorial start, and the tutorial start is what frees the player's movement. So tests that hold W or S, or turn with the mouse, probably see nothing happen. StandAt also ties tests to shelf numbers such as "Living Room", 7, which break if the layout changes. I'll add a helper that starts HouseScene, presses LeftShift+K to go through the tutorial's start, and then sets Round1. StandAt goes away, and callers switch to Face(Grabbable(name).transform) or Take(name).

One edge case is in Face. After movePlayer, a single Engine.Step probably isn't enough for the position and facing to settle before the next click, so I'll step twice. The pick-up, survey and car tests need updating to use the new start. New walking tests should check the walk speed, the slowdown from carried weight, and dropping an item with a number key. Taken together, those checks confirm that movement really is free after this start.